Several tests in the zalteRex suite, and one in easyFabrics, add a temporary "Keen" rating and clean it up at the end by calling the ratings DAO's Remove and Save. That leaves the Keen rows readable in the user's database, because a removed rating still comes back when ratings are read. Later tests then see ratings beyond the shipped ones, so their results depend on test order. The cleanup should take the test's Keen ratings fully out of the user's database, including any module links, so that every other test finds only the shipped ratings.

Today the cleanup loads a ratings table, either with Ratings.Load or with LoadByModule(3), calls Remove for the one live Keen id, and asserts that Remove and Save both returned true. That goes through the application's normal delete path. Per the intent of this work, a rating deleted that way is still read, probably as a marked or soft-deleted record rather than a removed row. The comment saying "so the other tests find the shipped ratings only" is therefore not true. The cleanup also targets a single id: the live Keen or keens[1]. Any other Keen the test created, such as the one at keens[0], is never touched.

I'll bypass the DAO and open a SQLiteConnection on fixture.UserDatabase directly. The statement first deletes MODULERATING rows whose MODULERATINGRATINGID points at a RATING with the test's name, then deletes those RATING rows. Going by name ("Keen " + unique in the first test, keen in the others) catches every Keen the test made, whatever its id, and the name is parameterised. I'm not reusing Remove/Save with a different flag, because the DAO's job is to model the app's delete behaviour, and that behaviour is exactly what leaves the rows visible.

The ordering matters: MODULERATING goes first so no dangling links remain. The subquery resolves the ids before the RATING rows disappear. The old Assert.True on the Remove and Save results goes away. A raw DELETE that matches nothing is harmless, but it also no longer proves anything was removed. The same cleanup belongs in the easyFabrics wish-list test, which had the identical pattern. To check the fix, run the suite in an order where these tests come before ones that count or list the shipped ratings, and confirm no Keen shows up in those later tests.